When reading a buffered EDIFACT/MSCONS stream, I need to take off the first complete segment. It must end at the first terminator that is not escaped by the release character, and return nothing while no full segment has arrived. This belongs in the shared string extensions so any protocol can use it.

The shared string extensions currently hold only small helpers, such as the longer length of two strings. Nothing there cuts a segment off a text that uses a release character. The MSCONS objects probably rely on something in their own protocol extensions namespace. I want one helper here, taking the release and terminator characters as parameters so it is not tied to EDIFACT's defaults. A plain IndexOf on the terminator will not do, because "?'" is data and not an end of segment. Only counting release characters would also be wrong: "??'" is an escaped release followed by a real terminator.

So I scan left to right and count the release characters directly before each position, resetting the count on any other character. A terminator ends the segment only when that count is even. The result includes the terminator. For null, empty or incomplete text the result is empty, so a caller can wait for more input.

Tests should cover an escaped terminator inside a segment, a double release before a terminator, text with no terminator, and null. I still need to check the callers that used the old namespace.